On a new ticket that has never been saved, tapping QR pay or "send pay link" does nothing. No message appears, so the cashier can't tell whether the tap registered. Both commands should show a short flash explaining that the order has to be sent or saved first.

Both pay flows in OrderTakingView start by reading `_ui.TargetOrder`. If it is null, they return without a word. For a fresh ticket with only unsent lines there is no saved order yet, so both QR pay and PayLinkAsync silently do nothing. QR pay already has the right wording for the next case down: when `QrPayFlow.UnsentNew(_ui)` is true, it flashes `t.Unsent`. I'll reuse that text for the no-order case, because to the cashier it is the same situation. For the pay link, I'll flash `t.SaveFirst` from PayLinkTexts. That means reading `PayLinkTexts` before the guard rather than after it. I'm not adding a disabled-button state, because the flash matches how the surrounding checks already behave.

The shell test adds a croissant to a new till session and taps QR pay. It asserts the flash "Сначала отправьте новые позиции." right away. Then it opens the ticket's "more" menu, taps pay link send, and waits for "Сначала сохраните заказ.". The test polls for that second one in case the flow is asynchronous.